The upgrade screen needs to ask the upgrade service a few plain questions, and today it cannot. Is an upgrade already owned? Can the player pay for it, and separately, does the player meet its certification and order rules? How far has the player progressed along the chain of upgrades that leads to it? A purchase should also return a simple result. Buying an upgrade the player already owns should read as "nothing changed", not as a failure. The screen can then show owned, locked, unaffordable and buyable states correctly without repeating the service's rules.

The service already has a purchase path that reports through an out parameter, TryPurchaseUpgrade(upgrade, out result), and an eligibility check, CanPurchaseUpgrade(upgrade, out ...), which I take to cover certification and purchase order. Owned upgrades live in the current profile's BuyableUpgradeData.PurchasedUpgrades, keyed by AssetTypeID, and currency amounts live in PlayerCredits. The upgrade screen is getting its own data on UpgradeAsset: tool type, default-or-upgrade type, stat modification type and a health stat. It needs thin queries on top of the existing logic, not a second copy of it.

I'm adding wrappers instead of changing the existing methods so their current callers keep their behaviour. Affordability and eligibility come back as a pair because the screen probably wants to show "can't afford" differently from "not allowed yet". The affordability loop checks every entry in Price against GetAmount for that currency, so one short currency fails the whole purchase even if the others are covered. An upgrade with no prices counts as affordable. The new purchase overload calls the out version and maps AlreadyHasUpgrade to a new NoChange value. The enum's comment says its numeric values may be stored or compared elsewhere, so NoChange goes at the end as 5 and nothing is renumbered. Callers of the out version still see AlreadyHasUpgrade.

For the level, I walk PreviousUpgrade back to the root, build the chain from first to last, and return the index of the last owned entry, or -1 when nothing in the chain is owned. Because it is the last owned index, a gap earlier in the chain doesn't lower the result. A cycle in PreviousUpgrade would make the walk never end; whether chains are kept acyclic still needs a look. Tests should pin down each of these: an owned upgrade reports as maxed out, one short currency makes the upgrade unaffordable, buying an owned upgrade again returns NoChange, and the level returns -1 with nothing owned and the last owned index otherwise.